When an IMAP backup runs, any message that cannot be fetched or stored is silently dropped. That happens on the first failure when connection restore is off or the attempt count is zero, and after every retry fails otherwise. The backup then finishes as if it succeeded, so the caller has no way to learn that the archive is incomplete. The backup should still copy every message it can and keep reporting progress. At the end, though, it should fail in a way that carries the error for each message that was not saved. A silently partial backup is worse than a reported one.

Today the async backup loop tries FetchMessageAsync and subfolder.AddMessage once per message. Any exception is caught unless cancellation was requested, and the only effect is to set firstTryFailed. If RestoreConnection is on, the loop retries up to NumberOfAttemptsToRepeat times, with a delay before each try. If nothing succeeds, or retries are disabled, the message is skipped with no trace, and the comment even says "skipped silently". Progress is invoked for every message either way, so the caller only ever sees a clean finish.

I don't want to throw at the first failure. That would abandon the rest of the backup, and the whole point of the retry logic is to keep going. Instead I keep a failures list for the whole method and a per-message failure variable. The catch around the first attempt records its exception, and a successful retry clears it back to null before the break. After the retry block, a non-null failure goes into the list. Once all folders are done, a non-empty list is thrown as an AggregateException. I keep the first attempt's exception rather than the last retry's because the original error is probably the most telling. The retries' own catches stay as they are. Cancellation must still propagate immediately, and the exception filters keep that. The progress callback still fires for every message, stored or not.

The other ImapClient backup methods and the Pop3Client backup swallow errors the same way, so they should get the same treatment. I also need to correct the comment that promises silent skipping. Tests should pin down three cases. A message that fails once and then succeeds on retry produces no exception. A message that fails on every retry, or with RestoreConnection off, yields an AggregateException with one inner exception per lost message, thrown only after the remaining messages were stored and progress reached the end. Cancellation still surfaces as cancellation rather than being aggregated.